Several helpers in Module1 still carry short names that say nothing about what they do, such as agj, sc, rv, rw, ra, rk and aip. They are called from encoding, transport, dispatch, client and test code, so reading or reviewing that code means looking each one up. Give them descriptive names across the project, with no change in behavior.

At present the service-thread entry that reads the pipe from the context and serves the channel is called agj. The transport's release step that calls PipeWinRelease is sc. The encoder's append of a raw int after the fixed part of the frame is rv. Siblings such as EncoderPushInt, EncoderFinish and TransportDelete already have readable names, so these short ones stand out. Doc comments and bodies already say what they do, so the names can follow them: ServiceThreadRun, TransportRelease and EncoderAppendInt. Others get the same treatment: rw, ra, rk, the decoder's ais and aie, and the ArgsDispatch targets zm through zp, which all become UnpackArguments overloads.

This is a pure rename. Every call site has to move together, including EncoderFinish, EncoderAddString, EncoderAddWideString, the Client encoder loop and CodecTests, or the build breaks. Merging zm through zp into one overloaded name only works if their parameter types really differ, which still needs a look. The existing codec test, which round-trips an int, strings and uint.MaxValue, should keep passing unchanged except for the names it calls.